The message-substitution code in the event viewer is hard to read because its local variables have names that say nothing about what they hold: `traReader`, `sttr`, `stre`, `para`, `testArray` and `array`. Anyone touching the %o/%i parameter handling or the XML literal loading has to work out what each one is first. I want these locals to have descriptive names so the code reads clearly. The viewer's behaviour must not change at all: same message text, same substitutions and the same XML reading.

Several methods in this class load XML from a string: `loadLiterals`, `loadSeverity`, and the method that reads `textFile`. Each wraps the string in a `StringReader` called `traReader` and hands it to an `XmlTextReader`. The row-processing loop copies the produced "Message Text" into `sttr` so it can check for %o and %i markers. `parseI` works on the message in `stre` and replaces %i1 to %i4 with the P1 to P4 columns. `parseO` also uses `stre` for the message. It holds `itcErrorParams` in `para`, keeps the ";;" delimiter in `testArray`, and splits the parameters into `array`. It then replaces "%o" + i and "%O" + i by position. The logic is reasonable. The names are what make it hard to follow.

Nothing is broken at runtime. The need is readability. The comments around the substitution already explain subtle points, such as empty entries shifting later indices and the %o00 collapse. Those comments are hard to match to code when the values are called `array` and `stre`. I will rename each local for its role. `traReader` becomes `textReader`. `sttr` and `stre` both become `text`, since each holds the message text in its own method. `para` becomes `parms`, the name the loop already uses for the same column in its "XML file not found" message. `testArray` becomes `separator` and `array` becomes `parameters`.

I could also fold the three identical StringReader/XmlTextReader setups into a helper, or rework the substitution loops. I will not, because either one mixes a behaviour question into what should be a pure rename. Keeping this to local renames means every line does exactly what it did before. That includes the case handling, the order of replacements, the `RemoveEmptyEntries` split and the `XmlResolver = null` setting. Each rename stays inside one method, so nothing outside the class is affected.

Most of the risk is at compile time. C# does not let a local shadow another local in an enclosing scope. In the row loop, `text` is declared inside the loop body, so I need to check that the surrounding method does not already declare `text` anywhere, including after the loop. In `parseO`, `parms` is a new local in a separate method, so it does not clash with the `parms` in the caller. I should still confirm that no field or parameter named `text`, `parms`, `separator`, `parameters` or `textReader` would make a use resolve to a different variable. A field being hidden by a local is legal, but it could quietly change which one a later line refers to. Every occurrence of each old name in a method has to be renamed together, or the build fails.

The comments stay as they are. They describe behaviour, not variable names, and they are still accurate after the rename. The "match on type" and "save to data table" trailing comments also stay.

A test should pin down that the output is unchanged. For `parseO`, it should cover a message with %o0 and %o1 and a ";;"-separated parameter string, upper-case %O markers, a %o00 message, and a parameter list with an empty entry, checking the exact resulting "Message Text". For `parseI`, it should cover %I markers and a blank P column that leaves its marker in place. A quick load of the literals and severities should confirm the XML readers still produce the same tables.